The Skybot connection control opens registry keys under the current user's connection path and never releases them. This happens when it saves and restores its size, lists the saved connections, and reads or writes a connection's tagline. The handles stay open until garbage collection, which wastes resources and can get in the way of later registry work on the same keys, such as deleting a connection. Each key should be released once the control is done with it.

Several methods in the control open a RegistryKey as rkConnection and then read or write it: Height and Width, the subkey names fed into cboConnections, and the Tagline value, which goes through ActivityPane.Encrypt or Decrypt. None of them calls Close, so every call leaves an open handle behind until the finalizer runs. The delete path is the worst case. It opens the connection's subkey only to check that it exists, then calls Registry.CurrentUser.DeleteSubKeyTree on that same path while its own handle is still open. I want to release the key before the delete rather than leave it hanging.

The smallest fix is a Close call right after the last registry access in each method. In the readers, that means after pulling Height/Width or Tagline into locals and before using them, so the handle is not held during decryption or sizing. Wrapping each key in a using block would be more robust if something throws, but it would restructure the early-return null checks, so I'll stay with explicit Close calls for now. A test should confirm that saving and then restoring the size, listing connections, round-tripping a tagline, and deleting a connection all still behave the same.